The examples program can't demonstrate the LandXML coordinate-system dialog or the survey point property grids. Add "landxml-cs" and "survey-point" commands so they can be tried from the command line. The example windows should also be easy to close without the title bar, so scripted runs finish cleanly.

The Program class maps command names to example Run delegates in a dictionary, with entries like "odbc-point", "cui" and "ribbon". Main looks up the first argument, returns 2 if no example matches, and otherwise passes the remaining arguments on. Wiring in LandXmlExample.Run and SurveyPointExample.Run is just two more entries under the names "landxml-cs" and "survey-point". The survey-point example builds a form with two property grids and then prints the point once the window closes, so it needs a modal show that a user can end cleanly.

I'll put a small internal helper, ShowWithCloseButton, on Program rather than repeating the button setup in every example. It docks a "Close" button at the bottom, sets DialogResult.Cancel on it, makes it the form's CancelButton so Escape also closes the window, and calls ShowDialog. This needs a using for System.Windows.Forms. Docking order matters: the button is added last, and each example should add its own controls before calling the helper. It's worth checking by hand that the survey-point output prints after Close, and that an unknown command still returns 2.